The volume object storage class no longer compiles against the current APIs it uses. The dependency type enum, the validation state enum, the grouping remove and move methods and the property lookup on storage items now have different member names, parameter names or signatures. Every reference here still uses the old ones. The storage must build again and keep its behaviour: container lookups, serialization of persistent and default containers, group replacement and property copying. State verification should report a clean storage using the validation state's success value. This unblocks the other files being brought into line at the same time.

Right now the storage keeps its containers in `_containers`, keyed by `VolumeObject3DStorageItem.DependencyType`. It reads and writes two buckets: persistent containers under `PersistentContainerItem` and plain item containers under `ContainerItem`. These keys appear in the `PersistantVolumeCompositions` and `VolumeObjectStorageItemContainers` properties and in several places in the serialization routine, for both the version 2/1 read path and the current write/read path. Those enum members no longer exist. The persistent container class elsewhere now reports `DependencyType.Persistent`, so I map `PersistentContainerItem` to `Persistent` and `ContainerItem` to `DefaultContainer`. It has to be the same mapping at every site. If the properties and the serializer pointed at different keys, persisted containers would load into one bucket and be looked up in another.

The grouping calls fail to compile because they use named arguments. `RemoveAsEnumerable` is now called with `recursive` and `replacementGroup` instead of `orphanChildren` and `newRoot`. `Move` takes `destinationParent` instead of `toParent`. I keep the values exactly as they are: `false` and `Groupings.DefaultRoot` for the remove, and `parentGroup` for the move. The surrounding comment says children are re-rooted under the default root rather than orphaned. I should check that `recursive: false` keeps that meaning in the new API, i.e. that it does not delete the subtree and that children really move to the replacement group. If the semantics changed along with the name, that comment would become wrong.

In the property-copy loop, `TryGetProperty` now takes an `out` parameter rather than `ref`. The `res` variable is initialised to default beforehand, so the switch costs nothing. The discard on `res.SetValue(...)` goes away, which probably means `SetValue` no longer returns a value. Whether the call returns anything or not, the effect is still that the matching property receives the incoming value. The else branch is untouched.

`VerfiyState` uses the old validation state names. I rename the start value `Valid` to `OK`, and the flags to `VolumeDeleted`, `VolumeGuidCollision`, `ContainerGuidCollision` and `MetaInfoMisplaced`. One behavioural point: the old code returned a separate `ObjectsValid` value when no fault flag was set. The new enum appears to have only `OK` for the clean case, so the else branch of the final if now returns `OK`, and the else is effectively redundant. The `|=` accumulation only works if `OK` is the zero value of a flags enum. I need to confirm that in the enum definition, because a non-zero `OK` would make the `state != OK` check report every storage as faulty. The comment mentioning `ObjectsValid` becomes stale and should be updated. There is also an early exit when every item is deleted; I should check what it returns under the new names.

Other code needs checking too. Any caller of `VerfiyState` that compares against `ObjectsValid` or the other old names must move to the new members, or it will stop recognising a clean storage. The serialization comment says version 2 and 1 containers get no `ContainerDisbanded` handler, and I am not changing that. The version 2/1 read path assigns both buckets, while the current path assigns only the persistent one. That asymmetry stays as it is.

A test should round-trip a storage with persistent containers through the write and read modes and confirm that `PersistantVolumeCompositions` returns them afterwards. It should load older-version data and confirm default containers appear through the item-container lookup. It should call `VerfiyState` on a clean storage and expect `OK`, then with deleted items, duplicate item GUIDs, duplicate container GUIDs and a misplaced meta property to see each flag set. It should also check that replacing a group's container re-roots the children and moves the new group under a parent that allows children.